Some pump-driver code declares local variables that only hold a value for a moment before it is passed on. This happens in the composition setter, the pump on/off getter and the pump task's logging helper. It adds noise without adding meaning. Tidy these spots so they read more directly, and keep behaviour exactly the same.

In the composition setter, `input` is just another name for `value`. It is never copied, so the loop that clamps negatives to 0, truncates to two decimals and subtracts from `availableComposition` can index `value` directly. The pump on/off getter stores the result of the comparison in a local `_isOn` and then returns it. The comparison checks the `ACT:PUMP` response against the ON and STANDBY ordinals of `PumpState_T`, and I can return that expression as it is. Separately, in the pump task's `Log`, `tempString` only concatenates the prefix before `log_msg`, so it can be inlined too.

This is purely cosmetic. I am deliberately not touching the semantics. STANDBY still counts as on, the truncation and the early-exit break logic stay the same, and the comparisons between doubles and int casts are unchanged. The aliasing needs a quick check: `input` referred to the same list, so reading `value` gives the same element values, and nothing wrote through `input`. Existing tests of the composition clamping should keep passing. If I add one, it should pin down values like 60/40/20 and negative inputs.